When offers are propagated from the article offer edit form to the TPV terminal profiles, the form reads the article's data from an article object it does not own. That data is the inactive flag, the TPV-sellable flag, the code and the sale department. The propagation should always work on the article whose offers are open in this form, so that the right profiles are found and updated with that article's data. It should not depend on whatever other article object happens to be current. Otherwise profiles can be skipped or overwritten with the wrong article.

The propagation routine first exits when the article is both inactive and sellable at the TPV. Otherwise it fills the Articulos_Perfil rows for the article code. If any exist, it either lets the user pick profiles or takes all of them, depending on nMarcar being 2 or 3. For each chosen profile it calls rAPEP.Leer, then CopiarDatosArticulo, then Grabar. If there are no per-article rows and the article is TPV-sellable, it falls back to Departamentos_Perfiles and DepartamentosAsociados_Perfiles, filtered by Cod_Depto_Venta, and passes True as the second CopiarDatosArticulo argument. Every one of these reads goes through Articulo.Current.

Articulo is not declared in this part of the class. So it resolves to something outside the form that exposes a Current article, probably a shared or owner-level maintenance object. That is the problem. The form edits the offers of one specific article header, but the filter on Cod_Articulo, the department filters, the early-exit check and the data copied into each profile all come from whatever that outside object holds. If another screen has moved it, the form updates the wrong profiles, or none, with the wrong article's data.

I want the form to hold its own article: a private field of type CapaDatosProcesos.ArticuloMantenimiento, documented as the header whose offers are edited and pushed to the profiles. I construct it with all eleven constructor flags set to False. Their exact meaning is unclear from here, but presumably they switch off loading of related collections that this form has no use for. I keep the field name Articulo so the routine's logic stays the same and only the member access changes to the instance's article property. I could keep the outside object and snapshot its Current when the form opens. That still ties the form to external state and to the moment it was opened, so owning the instance is cleaner.

The main edge case is that the field starts as a fresh, empty instance. If nothing loads the header before propagation runs, Codigo and Cod_Depto_Venta are defaults. The Articulos_Perfil fill would then match nothing, or the wrong row, and the department fallback would use a default department. I need to check where the form receives its article, probably in its load or initialisation path, and make sure that path reads the header into this field. Callers that used to prime the outer object may need to pass the article code to the form instead. Anything else in the class that still uses the old Current access must be switched over, or it will silently disagree with the propagation.

Behaviour inside the routine has to stay identical. The inactive-and-TPV-sellable check still exits early. Per-article profile rows still take precedence over the department tables. A profile that Leer cannot read is still skipped. In the department branch a profile listed in both tables is still written twice. Only the source of the article changes.

A test should open the form on a known article while some other article is current elsewhere. It should then check that only the Articulos_Perfil rows for the form's article are rewritten, and with that article's data. A second case covers an article without per-article rows, where the department tables must be selected by that article's Cod_Depto_Venta and the department copy must pass True. A third case confirms that an inactive, TPV-sellable article writes nothing.